The FunctionBlock enumeration is referred to under several different names across the GIT tool: STATOR/ROTOR here, STATOR_EFPTTR/ROTOR_EFPTUF in the parameter facade, StatorImpendanceProtection/RotorImpedanceProtection in the UI, and V011_STATOR_EARTH/V012_ROTOR_EARTH in the reference-copy logic. This makes the code hard to follow, and it stops the code from building against a single enumeration. Every caller should use one consistent pair, FunctionBlock.Stator and FunctionBlock.Rotor. The data-access factory must keep behaving exactly as it does now: the stator and rotor helpers stay available, and any other block gets nothing.

The data-access factory always creates and initializes four helpers: the stator PaDS helper, the rotor PaDS helper, and the two monitoring dispatchers, one each for stator and rotor. It loads parameters or signals for a helper only when the configured `functions` collection contains that block. `GetPaDSHelper` and `GetMonitoringDispatcherHelper` compare the requested block against the stator and rotor members and return the matching cached helper. The comment on `GetPaDSHelper` says any other block gets null. All of this is keyed on `FunctionBlock.STATOR` and `FunctionBlock.ROTOR`.

The problem is naming, not behaviour. The other places that work with function blocks use different member names for the same two concepts. The facade picks its helper with `STATOR_EFPTTR` and asks the factory with `ROTOR_EFPTUF`. The UI checks `StatorImpendanceProtection`, which is also misspelled. The reference-copy switch uses `V011_STATOR_EARTH`. The enumeration is being settled on `Stator` and `Rotor`, and every reference has to follow, this file included. Otherwise it won't compile.

I could add the new names as aliases with the same underlying values and leave this file alone. That keeps the confusion this work is meant to remove. It would also break the `switch` in `CopyReferencesToPST` if both spellings ever appeared as case labels, because duplicate case values are a compile error. I could also turn the if/else chains in the two getters into a `switch`, but that is a separate cleanup. Here I only replace the member names and keep the existing structure, so the lookups still read the same. I also update the two comments that name the blocks, so the prose matches the identifiers.

Enum comparisons use the underlying value, so renaming members doesn't change how `==` or `Contains` behave, provided `Stator` and `Rotor` keep the meaning the old members had. The always-create rule must survive. A block that is not configured still gets a non-null, initialized helper. Only `InitializeParameters` and `InitializeSignals` are skipped. A request for any other block, such as None, must still return null from `GetPaDSHelper`. One risk still needs a look: the enum name may be persisted or parsed somewhere, through `ToString`, `Enum.Parse`, or a stored configuration. If so, old strings like "STATOR" would no longer match, and a mapping or migration would be needed.

Beyond this file, the facade, the UI selection logic and the reference-copy helper all move to the new names, as do the other callers not yet checked. Related renames in `IEDStatus`, `ProcessStatus` and `ReferenceImpedance` happen alongside. Those don't touch this file, but they have to land together for the build to succeed.

A test should pin down the factory's contract under the new names. `GetPaDSHelper(FunctionBlock.Stator)` and `GetMonitoringDispatcherHelper(FunctionBlock.Stator)` must return the stator instances, and the rotor calls must return the rotor instances. Any other block value must return null from `GetPaDSHelper`. With only Stator configured, the rotor helpers must still be non-null, with parameter and signal loading invoked only for the stator ones, and the reverse when only Rotor is configured.